Jump height depends on the physics timestep instead of staying consistent. Both the ground jump and the double jump push the rigidbody with a continuous force applied for a single step, so changing the fixed timestep changes how high the player jumps. Jumps should give the same launch regardless of step size.

Right now both jump branches call m_body.AddForce with the default force mode, once for m_secondJumpPower when m_canDoubleJump is used and once for m_jumpPower when m_isGrounded. A default-mode force is scaled by the physics step, so one call yields a velocity change that shrinks or grows with the fixed timestep and is also divided by mass. The existing comment even admits this. Switching both calls to ForceMode.Impulse makes the change independent of the step while still respecting mass. VelocityChange would also drop the mass dependency, but Impulse keeps the body's mass meaningful and is the smaller behavioural step.

Because the magnitude is no longer multiplied by the timestep, m_jumpPower and m_secondJumpPower probably need much smaller values in the inspector or prefab, which I still need to check. A test should confirm the upward velocity right after a jump stays the same across different fixed timesteps for both jumps.